In the C1.WPF.Chart.Extended color scale, the private fields use vague or abbreviated names: `list` backs `Intervals` and `clr` backs `Interval.Color`. They should be renamed to match the properties they back, so the code reads clearly. Public behavior and the public API must not change.

Today the backing field for the `Intervals` property is called `list`. The backing field for `Interval.Color` is called `clr`. Both properties are plain get/set pass-throughs, so the short names add nothing and make readers guess what is stored. I am renaming them to `intervals` and `color`. The public property names stay as they are, and so does the comment that intervals are checked in list order with the first match winning. I am not touching `max`, `min` or `name`, since they already read well. This matches the same tidy-up in neighbouring code, where locals like `strings`, `list` and `v` become `intervals`, `columns` and `source`.

The fields are private, so the renames only affect this file. Any other use of `list` or `clr` inside the class outside these hunks still needs a look so it gets renamed too. Otherwise the build will fail.

No behavior changes. The existing tests should keep passing, and a quick check that `Intervals` and `Color` still round-trip their values is enough.